The report form fails to load since the department and chart-of-account records were reshaped. Its department and start/end account drop-downs still refer to columns by old names, such as a department "name", and account "dateSetUp", "notes", "type" and "accountDescription". Those names no longer exist on the bound rows, so the lookups fail when the form opens. The drop-downs should work again with the current record shapes. The department list should keep its current value and display behaviour. Each account list should show only the account number and account name, be sized to fit them, and still return the account number as its value.

Today the department combo binds `depts`, with an extra entry inserted at position 2, and hides a column called "name". It justifies "id", uses "id" as the value member and "departmentID" as the display member. The start and end account combos bind the result of `glc.populateChartOfAccounts()`. They hide "id", "accountName", "dateSetUp", "notes" and "type", then autosize and width-size "accountNumber" and "accountDescription". They use "accountNumber" as the value and "accountDescription" as the display text, and set the drop-down width to the sum of the two column widths.

The trouble is that `DisplayColumns[...]` is keyed by property name on the bound row type, and those types have changed. The department rows now carry "departmentName", "createDate" and "changeDate" next to "id" and "departmentID". The account rows now carry "id", "idGroup", "accountActive", "accountName", "accountNumber", "accountCashFlow", "accountConsolidateThru" and "accountType". The code's comment elsewhere states it outright: a renamed property makes these lookups fail at load time. So any stale name here, such as "name", "dateSetUp" or "accountDescription", stops the form loading rather than just showing the wrong columns.

For the department combo I keep the existing value and display members, "id" and "departmentID", and the justification on "id", since those names still exist. I stop hiding "name" and instead hide the three new columns the user does not need: "departmentName", "createDate" and "changeDate". For the two account combos, "accountName" now takes the role "accountDescription" had. It becomes the visible second column, the display member, and the column passed to `getDropDownWidthCol2`. The hidden set becomes "id", "idGroup", "accountActive", "accountCashFlow", "accountConsolidateThru" and "accountType". That leaves exactly "accountNumber" and "accountName" visible, matching what the sibling forms are moving to for the same data.

I could switch to the shared column-name constants, since one sibling already uses `GLSQLConstants.ACCOUNT_NUMBER`. I could also loop over every column to hide it and then re-show the two I want, which would survive future additions. Either is a broader refactor than this fix needs, and the rest of this file and its siblings use literal names. I keep to literals and match the sibling changes one for one, so all the forms stay consistent and easy to compare. A tidy-up to constants can come later across all of them together.

Edge cases: the hidden lists have to cover every property on the account and department types. Anything I miss will appear as an extra visible column and skew the width calculation. I should check the full property lists rather than trust the names the other forms use. The start and end combos are copy-paste twins and must stay identical, so I change both the same way. The entry inserted into `depts` must have the same type as the rest, or its columns will not line up. The widths depend on `accountName` content now, so long names widen the drop-down.

A test should open the form and confirm no exception is thrown while the combos are populated. In the department drop-down it should check that only the id and department ID columns show. In both account drop-downs it should check that only the account number and account name show. Choosing an account should yield the account number as `SelectedValue` while showing the name. `DropDownWidth` should equal the two column widths added together.